The number pad for member ID entry, like the other loyalty dialogs, still builds on the old Zallenix window base and reads its font setting and external data folder from the old Zallenix settings. The POS now keeps these settings in the Aloha Transaction Gateway configuration. The dialog should take its base behaviour, its configured "NumberPad" font and the data folder for font files from there, so it keeps working once the Zallenix types are gone.

Today NumberPad derives from ZallenixWindowBase. When it styles its buttons it asks ZallenixSettings.Instance.GetClientInterfaceFont for "NumberPad" with an empty default. Custom fonts apply only when a font name is configured. A font file is loaded from ZallenixSettings.Instance.ExtDataDir, and an error is logged only when a file was named and loading it failed. The same pattern appears in DynamicCompDlg, MemberRewardInfo, the display-routes path and the BRARETEC storage code, so this has to be a rename across all of them. A shim that forwards Zallenix calls to the new settings would only leave two names for the same thing.

I change the base class to AtgWindowBase and both settings calls to AtgSettings.Instance, and I keep the font logic exactly as it is. AtgSettings is a lazily created singleton that is guarded by a lock, so first use from the dialog is fine. Whether its ExtDataDir points to the same folder as before, and whether the client-interface font lookup still finds the NumberPad entry under the new keys, still needs a look. A test should pin down three cases: a configured font is applied, a missing name leaves the designer fonts, and a named but missing font file is logged while an empty file name is not.